In the list of entries, the entry type column for an entry to a medical service does not come out right. An entry with no event service should show the name of its medical service. An entry that has an event service should show "платное". The Case that builds this column checks the event service against null, and that check probably does not become a real "is null / is not null" condition, so the value shown can be wrong. The column needs to tell free and paid service entries apart reliably.

The column expression is a Case over the object type. For ENTRY_TO_MEDSERVICE it nests a second Case with three branches. If the path to sipEventService equals null, it shows the path to sipMedicalService's siaName. If it does not equal null, it shows "платное". Otherwise it shows "Ошибка". Both comparisons put a bare C# null on the right of a Path. The overloaded == and != on operands then receive a null reference rather than an operand. So the criterion probably ends up with a missing right side, or resolution picks a comparison that is not the intended null test. Either way the condition does not reliably become IS NULL or IS NOT NULL when the query is translated or evaluated.

The fix is to compare against an explicit new ConstOperand(null). That is the form the expression library uses for constants elsewhere, and it lets the criterion carry a real null constant. I prefer this to rewriting the branch with some other null-check construct, because it leaves the Case and its branches as they are. Only the two comparisons change; "Ошибка" stays as the else branch and the other object types are untouched. Other places that compare a Path to a bare null probably have the same problem and need a look. A test should take one entry to a medical service without an event service and one with it. It should check that the first shows the service name and the second shows "платное", both in the database query and, if the Case is also evaluated in memory, there too.